When a receipt can't be saved, for example because the database is locked by another user, the receipt form rolls back and logs the error but tells the user nothing. They believe the receipt was recorded. The form should visibly report that the receipt was not saved, and why.

The save path has two inner catch blocks and one outer catch block. The inner ones roll back the transaction, call CommonFunction.LogError and return. The outer one only logs. None of them give the user any feedback. Because the inner catches return before ClearContorls, the entered values stay on screen, and that is useful because the user can retry. But nothing says the save failed. I'll add an XtraMessageBox error in all three catches, worded "Receipt not saved." followed by ex.GetBaseException().Message. Entity Framework usually wraps the real cause, such as a lock or busy error, in outer exceptions, so the base message is the meaningful one. I'll keep the existing rollback, the logging and the early return as they are.

A test should hold a read transaction open on the database so that the commit fails. It then checks five things. Exactly one message appears. The message starts with "Receipt not saved.". txtReceiveAmt still shows the entered amount. No receipt row was added and the invoice stays Open.